When a gun upgrade finishes, or is skipped by paying, the timer applies whatever gun name and level were set on it beforehand. It does not apply the gun the player actually selected and started upgrading. Completing an upgrade should raise the currently selected gun by one level, so the stored qualities match what the player chose.

GunsTimer calls sql.SetGun(gunname, gunlvl) in both completion paths, the countdown finishing and SkipGunUpgrade. Those two fields are only ever filled in from outside. The tests even hardcode "Raptor Carbine" and "3" in setup, which hides the bug: any gun picked in the menu gets overwritten with that fixed target. The selection is already known on sql as gunn and gunl, so I compute the target from there, using sql.gunn and int.Parse(sql.gunl) + 1. I prefer this to having the menu push name and level into the timer, because that keeps two copies of state that can drift. This assumes sql.gunl is always a numeric string when an upgrade completes, which I should check.

The tests must stop setting timer.gunname and gunlvl. Their expected "gunsquality" strings then follow from the real selection. The default case expects "2,2,1". After menu.gunsdrop.value = 2, SkipPaysAndUpgradesAtOnce expects "1,2,2". That pins down that the upgrade targets the selected gun and raises it exactly one level.